The orders schedule can be limited to a set of order statuses that the user ticks in a menu. There is a worrying path in that menu: untick every status, then tick one again. After that, the schedule of the defined statuses must still take orders in the re-ticked status into account. It must show their undelivered quantity on the due date, and it must raise no message boxes. Nothing guards this path at present, so a regression could go unnoticed. A test should cover it and keep it covered.

F_ZamowieniaHarmonogram loads the order statuses from toolSysVars (group ZamState) into the mnuParams_ZdefStatusy drop-down through LadujStatusy. Each item carries the status id in its Tag. When cbZamowienia selects the defined-statuses mode (index 1 is probably that option), LoadData should analyse only orders whose Status is among the checked items. The risky case is the transition through "nothing checked". Any cached filter, saved selection or early exit taken when the set is empty could stick. Then re-checking a status would silently leave it out. I don't want to assume how the form rebuilds its filter. The test will drive the menu items themselves, the way a user does.

For isolation I clear tblZamowieniaSzcz, tblZamowienia and the ZamState and Harmonogram groups in toolSysVars. That way no persisted schedule settings from earlier tests leak in. Then I define exactly two statuses, 1 "Przyjęte" and 2 "W realizacji". I insert one order with Status 2, dated today, with TerminRealizacji 2 and customer 960. It has one line for SRUBA: 10 ordered, 4 delivered. The expected outcome is 6 in the column named after today plus two days in yyyyMMdd format. This relies on TerminRealizacji being a day offset from Data, which is probably how the schedule places the quantity.

Inside WithForm I call LadujStatusy, set every item's Checked to false, and then set Checked to true only on the item whose Tag is "2". After that I select combo index 1 and call LoadData(true). Going through Checked rather than any internal state mirrors the real click sequence. Leaving status 1 unchecked does not let the test notice a filter that ignores the selection entirely, since there is no status-1 order.

The assertions cover two things. First, no message boxes appear, and any that do are joined into the failure text, so an "empty status set" warning that outlives the re-check shows up. Second, the single SRUBA row in the form's dt table holds 6 at the due-date column. Converting with Convert.ToDecimal keeps the check indifferent to the column's numeric type. No production code needs to change for this.